The Html2Pdf connector does not reliably produce the PDF a step is configured for. A step in plain Design mode, which is the default for new steps, should render the HTML template into the output, but the executor decides whether to render by checking a mode name that does not match the modes the editor offers (Design, DesignAndMerge, Merge). Whenever generated or prepended/appended pages have to be combined into one document, the step fails. Every mode should work when run as a workflow step: rendered HTML with resolved values, optional prepended and appended PDF pages, and the configured file name.

In the executor, the branch that calls CreatePdfFromHtml and copies its pages into the result runs only when OperationMode is CreateFromHtml or DesignAndMerge. The editor switches on Design, DesignAndAppend and Merge, and Html2PdfTaskConfig defaults OperationMode to Design. So a plain Design step, the most common case, probably never renders its template. I am replacing CreateFromHtml with Design so that both design modes render and Merge does not. Along with this, the editor still refers to DesignAndAppend and has to use DesignAndMerge.

The second problem is how documents are reopened. The generated HTML document, each per-section document, the combined document, and the PDF read by AddPdfPages from pagesFileProvider are all opened with PdfDocumentOpenMode.ReadOnly. Their pages are then passed to AddPage on another document, for example combinedDoc.AddPage(page) and the loop over newHtmlDocument.Pages. As far as I know, PDFsharp only lets pages move into a different document when the source was opened with Import. I could add more save-and-reopen steps, but that would only repeat the same mistake. Opening these documents in Import mode is the straightforward fix, and the save-then-reopen pattern around the MemoryStream stays as it is. I still need to check that SetPdfInformation behaves correctly on a document opened for import, because it is called on temp and on combinedDoc. The page-range handling in AddPdfPages (useAllPages, or firstPage <= 0) is not touched, but it now takes effect instead of failing.

A test should run the connector the way the server runs a step: serialize the config, parse it, resolve the parameter templates against workflow values, then call Execute. It should check that the record's filename matches the config, that a Design-mode PDF contains the resolved text such as "A-1042" and the barcode image, and that prepended pages appear ahead of the rendered pages when the prepend PDF is enabled.